When an excavator rotation button is pressed and then released, the part it highlighted does not always get its own material back. For some buttons the arm ends up wearing the material of its first child instead of its own. Every highlighted part should return to exactly the material it had before, so the model does not look wrong after the highlight.

The controller swaps in `toBeChangeWith` when a button is pressed and stores the old material in `tempMaterial` so it can restore it later. In the arm branches, case 3 and case 4 in the scrap-yard controller and case 4 in the no-physics one, `tempMaterial` is read from `excavatorArm.transform.GetChild(0)`. The highlight itself goes onto `excavatorArm`. So when the highlight is removed, the arm gets the child's material. The fix is to read both the saved material and the texture from `excavatorArm`'s own renderer, the same renderer the highlight replaces.

The existing rotation test only checks the turn. When `past` is 0 it returns early, and in no case does it release the button. I'll move the `past` check into a conditional block so that every case ends with `excavator.stopRotating()`. Before the first frame, the test will record the renderer materials of body, arm, the arm's first child and foreArm. After release it will assert that each renderer has its recorded material again. The child belongs in that set because its material is the one that leaks onto the arm. Reading `.material` up front probably fixes each renderer's instance, so comparing instances should be reliable.